Two layout faults in the masters make values go into the wrong field or make buttons unusable. In the welding heating control, the laser "upper" and "lower" beam diameter boxes sit beside each other's labels, so users type the upper diameter into the lower field and the other way round. In the segment heating master, the row buttons (add row, refresh, delete selected, clear all) are covered by the preview grid and cannot be seen or clicked. Each box should sit beside its own label, and each button should be visible and clickable. Tests should keep both faults from coming back.

In the welding heating designer, tlpLW puts txbLWBeamUpperDiam in row 6 and txbLWBeamBottomDiam in row 5. lblLBeamBottomDiam sits in column 0 of row 6, so the upper box stands beside the bottom label. The row 5 label is probably the upper one, though I still need to confirm that. I prefer swapping the two boxes' rows over swapping the labels. That way the field names keep matching what they hold, and the code that reads txbLWBeamUpperDiam still gets the upper diameter.

In the segment heating designer, panel1 is added to tlpSegmentHeating at column 0, row 4. dgvPreview already holds that cell. The row buttons probably live in panel1, so the grid and the panel end up stacked on top of each other. Moving panel1 to row 3 gives it its own cell. I still need to check that row 3 is empty and has a size.

For the laser fields, the test finds tlpLW and takes each box's row. It then reads the control at column 0 of that row and checks that its text starts with "Верхний" or "Нижний". Using StartsWith keeps the test working if the rest of the label text in the resources changes. For the buttons, a cell check alone would not catch an overlap that users can see, so the test uses screen geometry. Each button must be visible, have a non-zero size, lie inside master's client area, and not intersect the grid's bounds. This check has to run inside Ui.Show, because Visible is false while the form is not shown. The grid lookup moves up to that point, so the later declaration of grid before the delete step has to go.